The roulette mini-game has two bugs. During a DoubleCount roulette event, adding spins always gives exactly 2 instead of doubling what was earned. In the lamp animation, the last lamp never lights up. Spins should double, and every lamp should be able to light.

In addSpin, when the current game event targets Roulette and has type DoubleCount, the code sets newSpins to 2 no matter what amount came in. A reward of 5 spins therefore shrinks to 2, while 1 spin turns into 2. The event's name describes doubling, so the fix is to multiply newSpins by 2 rather than assign it. A test should check that an input of 1 gives 2 and an input of 3 gives 6 during the event, and that the amount is left alone when no event is running.

The lamp loop picks indices with UnityEngine.Random.Range(0, lamps.Length - 1). The int overload of Range excludes its upper bound, so the last lamp can never be chosen. Passing lamps.Length covers every index without going out of range. The four picks can still repeat, so one to four lamps light, and that is intended. This is the same off-by-one found elsewhere in the project, in the LevelConstructor rnd2.Next calls.